Several UI classes still use generic local names such as `component`, `num` and `gameObject`, plus a negated comparison `!(x != null)`. Rename the locals to say what they hold and write the null checks directly, so the code is easier to read and review. Behaviour must stay exactly the same.

In `DonationFloatMenuItem`, the collider fetched from `m_btnInput` lives in a local called `component`. That name says nothing about what it holds. I'll call it `pCollider`, which matches the `p` prefix the project already uses for object references. `SetUnitCount` guards with `!(this.m_lblCount != null)`, and a double negation like that is easy to misread. Rewriting it as `this.m_lblCount == null` reads plainly and should evaluate the same way. The `!=` and `==` checks on a Unity object probably go through the same overloaded equality, so a destroyed label is still handled the same.

The same cleanup runs through other screens and popups. In those I rename things like `num`, `text2` and `vector` to `iIconIndex`, `sLine` and `vAnchor`, following the existing prefix habits. Nothing else about them changes. Since none of this alters logic, there is no new test to write. Existing behaviour should simply still compile and pass, and the early return in `SetUnitCount` should still trigger when the label is null.